Copying a password a second time while the clipboard countdown still runs misbehaves. The first copy's wait still fires when it ends, so the clipboard is cleared and the countdown bar is stopped before the second copy's full interval has passed. The bar is also wrong on its own: it shrinks by a rounded step each second, so with the default height and a 60-second interval it stops well above empty. The clipboard should stay for the full interval after the most recent copy, and the bar should reach empty exactly when that interval ends.

Each copy starts two waits. Each one is a task that sleeps for `_secondstoCopy` seconds and has a continuation. One continuation disposes `_timer` and sets `ActiveMemory` to false. The other clears the clipboard. Before a new copy starts, the code checks whether the previous continuation is still `WaitingForActivation`. If it is, it disposes the timer and the `CancellationTokenSource`. But disposing a source does not cancel it, and the token passed to `StartNew` only matters before the sleep starts. So the old continuation runs anyway. The old counter continuation then disposes whatever `_timer` refers to at that moment, which is the newer timer, and sets `ActiveMemory` to false early. The old clipboard continuation clears the clipboard before the new interval is over.

The fix needs two parts. In the path that replaces a pending wait, I call `Cancel()` on each source before `Dispose()`. The order matters, because a disposed source cannot be cancelled. Then each continuation checks the token it captured when it was set up, the local `ct`, not the field, and returns early if cancellation was requested. Using the local matters because the field already points to the newer source by the time the old continuation runs. I could have switched to `Task.Delay` with the token instead. But `ContinueWith` still runs on a cancelled antecedent unless it is given continuation options, and `Thread.Sleep` cannot be interrupted by the token. An explicit check at the top of the continuation is the smallest change that reads clearly, and it leaves the timing of the live wait alone.

The bar height is a separate bug. `ReduceHeightItemInMemory` subtracts `_heightOfCounter / _secondstoCopy` on every tick. With 106 and 60 that is integer 1, so after 60 ticks the bar sits at 46. Instead of subtracting a rounded step, I count ticks in a new `_ticks` field and compute the height from the total: `_heightOfCounter - _heightOfCounter * _ticks / _secondstoCopy`. Rounding then never builds up, and the height is 0 when `_ticks` equals `_secondstoCopy`. `_ticks` has to be reset to zero whenever a new countdown starts. Otherwise a second copy would continue from the old count. The multiplication stays small for realistic intervals. The existing comment already notes that the timer callback runs on a thread-pool thread, and that stays unchanged.

The comments near these spots describe the old behaviour: a pending wait "also clears the clipboard", and the "106 / 60 = 1 per tick" note. Both need rewording so they do not contradict the new code. The constructor's note that `_secondstoCopy` must not be zero still applies, since the new formula divides by it too.

A test should copy, then copy again partway through the interval. It should assert that the clipboard is still filled and `ActiveMemory` is still true when the first interval would have ended. It should also assert that both change only after the second interval is over. A separate check should step the tick handler `_secondstoCopy` times after a reset and confirm that `InMemoryHeight` goes from `_heightOfCounter` down to exactly 0. It should also confirm that a second run starts again from the full height.